The code generator picks the key column for each generated class poorly. Any keyed column can be chosen, even when the table has a primary key. The test fixture needs a table with both a primary key and a unique column, so tests can check that the primary key is the one picked.

The test database fixture builds a `person` table. It has `id INT PRIMARY KEY` and `name VARCHAR(40)`, with no other index. So SHOW COLUMNS reports a key only for `id`, and any rule that picks "a column with a non-empty Key" gives the same answer. The generator currently overwrites `tmpid` every time it sees a non-empty Key. A later UNI column such as `name` would therefore override the primary key. The fixture never exercises that case, so it can't catch the bug.

I'm changing the generator to prefer a PRI column, then any keyed column, then the first column. Making `name` UNIQUE lets a test pin that `id` is still chosen as the id even when a keyed column comes after it. The inserted rows 'Ann' and 'Bob' are distinct, so the constraint doesn't break the seed data. The existing tests that use `person` probably still pass, but they need a quick check.